Clean up small code-quality problems in the INI file handling. The loop over file segments assigns a local segment name that is never read, which the compiler flags as unused. The value field of INIFileItem is misspelled and breaks the ustr naming used by its sibling fields. Behaviour should stay exactly the same.

In the loop over dctFFileContent, each iteration declares ustrSegment, sets it to kvpSegment.Key, and never reads it. Only dctKeyValue, taken from kvpSegment.Value, is used afterwards. I could start using the key, but nothing in the loop needs it, so dropping the variable is the honest fix. It also clears the "assigned but never used" warning. Reading kvpSegment.Key has no side effects, so nothing is lost by removing it.

In INIFileItem, the private backing field for Value is spelled utrRValue, while its siblings are ustrRSegment and ustrRKey. I'll rename it to ustrRValue in the field declaration, the three-argument constructor and the Value getter and setter. The field is private, so no callers outside the class should break, and the public Value property keeps its name. There is no behaviour to test. A build without the warning and the existing INI read/write paths producing the same results is enough.